Some events must only ever be raised on the thread that created them, but today nothing notices when one is raised from another thread. The existing thread check only tests the broad thread kind, so a raise from a different thread of the same kind slips through and causes subtle ordering or race bugs. Callers who create an event should be able to opt in so that a raise from a foreign thread is reported as a developer error. Events that do not opt in keep their current behaviour.

Right now the event stores a ThreadKind, and ForEachListener calls ThreadAssert.AlwaysThreadIs(_threadKind) before copying the listener collection and iterating it. That only confirms the category of thread. Two threads of the same kind pass the check, so an event that assumes it has a single owner can be raised concurrently without any signal. The constructor is the one place that knows which thread owns the event, so I want an optional constructor parameter that defaults to false and records Environment.CurrentManagedThreadId as a nullable _ownerThreadId. When the option is off, the id stays null and nothing changes for existing callers.

In ForEachListener, after the ThreadKind assert, I compare the stored id with the current managed thread id. On a mismatch I log a DevError through a class logger that names the listener type and both thread ids. I do not throw, because a raise is often deep in production flows where reporting is enough. I check only on raise and not in AddListener or RemoveListener, because the need is about where listeners get invoked. The parameterless constructor stays as it is. Callers that want the check need to pass the flag, and those call sites still need a look. A test should show that a raise on the creating thread logs nothing, that a raise from another thread logs one DevError, and that with the option off nothing is logged on either thread.